In the work-time schedule TPI query, an entry's description sometimes shows the entry's time again instead of the real description text. Each entry should show its actual description. A value that isn't tied to any HR component should never be used as the description.

For each time-validation element, GetWorkTimeScheduleTpiQueryHandler takes appElement as the value whose HrComponentModelId matches the element. It takes descElement as the first non-null value whose HrComponentModelId differs from that element. A value with a null HrComponentModelId also counts as "different". The timesheet POST probably stores such a component-less value holding the entry's time again. When that value comes first in order, it wins over the real description, so the displayed text is a time string.

The fix is to also require HrComponentModelId != null in the filter that chooses the description. I am not reordering the values or matching a specific description component id, because the existing comment says element order decides which text is used, and I want to keep that. One edge case: if the only non-null other value is component-less, descElement is now null. The entry is then skipped as lacking a description, but its row is still added. A test should put a null-component time value ahead of a real description and assert that the description is picked.